The race-end tests reach into game internals: they set the boss level directly on the running game and fake an app pause by messaging the UI camera. Tests should instead set up unlocked bosses as saved player data and send the app to the background through the host's commands, the way a real player's state and device would.

Right now Race starts the menu with TestGame.Start and then assigns Game.M_nBossLevel by hand. The pause test calls SendMessage("OnApplicationPause", true) and then false on Game.M_MainGameUICamera. Both depend on internals. The boss level is set after the scene has loaded, so whatever the menu read at load is probably stale, and the menu test now expects bosses above the unlocked level to be disabled. I'll give TestGame.Start an optional bossLevel that is written through data.SetBossLevel before the scene loads. Race then passes `unlocked` straight through, and RaceTests passes 2 for its boss race.

For the pause test I'll use a "background" host command instead of the paired camera messages. That command probably needs adding or checking in Program, and it should deliver the pause and resume the same way. The tests should still pin that after backgrounding, _panelPauseGame shows and Time.timeScale is 0, and that bosses above the saved level report "is disabled" when clicked.